When importing bills from Excel, saving can return an empty errors list together with a result message. The import then fails with an index error instead of showing that message on the details. The message should be shown whenever one exists.

The branch is entered when saveResult.Errors has items or when saveResult.Result has a non-empty Message. Inside it, the message is chosen only by whether Errors is null. If Errors is null, Result.Message is used. Otherwise Errors[0] is indexed. So when Errors is a non-null but empty list and Result carries a message, the code enters the branch and then indexes an empty list, which throws. The comment above it makes the same wrong assumption, that a non-null list is a non-empty one.

I make the selection use the same test as the branch condition: take Errors[0].ErrorMessage only when Errors is non-null and Count is greater than zero, and otherwise fall back to Result.Message. The branch condition guarantees that Result.Message is non-empty in that fallback case, so Result is never null there. I rewrite the comment to match. Swapping the null check for a plain Count check would not be enough on its own, because a null Errors list would then throw.

A test should cover an empty Errors list with a Result message and check that this message reaches each detail. It should also check that a populated Errors list still wins over a Result message.